While the treasure chest reward is open on the map, taps still reach the map's Progress and Shop buttons, so the progress view or the shop opens underneath the chest. The open chest should block the map's buttons. Once the reward is collected, those buttons should work normally again.

Today the map loads, the TreasureChestReward appears, and rewardOnLoadMap is cleared. Nothing stops a click on MapCanvas/ProgressButton or MapCanvas/ShopButton from going through to the map. The chest is probably missing a full-screen blocker, or the map's buttons do not check whether a chest is showing. The work belongs in the chest or map code, and I still need to decide which. The cleanest way is probably a blocker that lives only as long as the chest and is gone by the time the reward screen's Collect finishes. That avoids extra checks on every map button.

The existing chest test should click both buttons while the chest is open. It should then assert that no ProgressController exists and that GlobalUICanvas does not report the "shop" panel as open. That has to hold for both the open and watch-ad paths. After collecting, clicking Progress should bring up a ProgressController, which proves the block is lifted.